The DMP measurement code is full of bare numbers. The ring buffer size 70000, the seven measurement channels, the six temperature channels, the 450-line temperature query interval and the MSV signal numbers (1, 2, 13–43) are all repeated as literals across several files. Nothing says what a `case 23:` or a `> 70000` means. Changing the buffer size means hunting down every copy by hand. These values should be defined once, under readable names, and every user should refer to them. Behaviour, wire output and formatting must stay exactly the same.

Today this file works out the ring buffer wraparound by comparing indices against the literal 70000 in three places. In `CopyChannelMeasValFromRingbufferToReturnBuffer` and `CopyMeasValLineStatusFromRingbufferToReturnBuffer` the test is `>= 70000`. For `StartOfMeasvalLines` it is `> 70000`. It loops over channels with `I_Channel < 7` and over temperature channels with `j < 6`. The scaling switch on `ClientInfo.MSVSignalNumber` is keyed by raw integers grouped into four families: the dynamic/unit signals (1, 2, 13–22), the mV/V signals (23–32), the unit-2 signals (33–42) and ADU (43). The same numbers appear again in the measval calculation switch, in the `MSV?` query builder, and in the ring buffer fill thread, which also hard-codes 450 and 6.

The problem is not a wrong result. The meaning lives only in comments and in my memory of the DMP protocol. A reader has to know that 15 is the absolute dynamic value and that 70000 is the buffer length. The fill thread's own comment says 70000 holds exactly 10000 lines of 7 slots. So the buffer size and the channel count are linked, and nothing in the code shows that link.

I'll put the values on `DMPConstants`, which already holds `Pow10y`, `IADSteps` and `MeasuringRange`. The new names are `RingbufferSize`, `MaxNumberOfMeasurementChannelsWithoutStatus`, `NumberOfTemperatureChannels`, `TemperatureChannelCheckRatio`, and one `MSV_*` name per signal number. I could make them `static readonly` fields or an enum. But they are used as `case` labels, so they have to be `const int`. An enum would also force casts wherever `MSVSignalNumber` is compared or appended to the `MSV?` command string. Plain int constants keep every call site a drop-in swap, and `DMPConstants.MSV_AbsDyn.ToString()` still gives "15".

The risk is mapping names to values. Some mappings are fixed by the other code: Brutto/BruttoDyn go with 1/13, Netto/NettoDyn with 2/14, AbsDyn with 15, BruttomVV/NettomVV/ABSmVV with 23/24/25, and ADU with 43. The rest of each family probably follows the order of the existing case lists: Min and Max in blocks of three, then one final PeakToPeak entry. I must check each one against the protocol before relying on it. If two names share a value, the compiler will reject the duplicate case labels. But a name bound to the wrong number would silently move a signal into a different scaling family. That would change its decimal places or its IAD type with no error at all.

I'm keeping every comparison exactly as it is: `>` for `StartOfMeasvalLines`, `>=` for the per-entry indices, and `< 0` plus `+ RingbufferSize` in the fill thread. Only the literal changes. The differing bound on `StartOfMeasvalLines` is worth a separate look, but folding a behaviour change into a naming cleanup would hide it. All three other files that switch on or build MSV numbers, loop over channels or wrap the buffer change in the same sweep. The remaining unseen files that use these literals still need a search for 70000, 450 and the MSV numbers. Otherwise a stale copy would drift once someone changes a constant.

A test should pin each constant to its current value. That means `RingbufferSize` is 70000 and the channel, temperature and check-ratio values are 7, 6 and 450. `MSV_AbsDyn`, `MSV_BruttoDyn` and `MSV_NettoDyn` must produce the `MSV?15`, `MSV?13` and `MSV?14` query strings. It should also format one sample value for each signal family and compare it with the old output, to catch a constant landing in the wrong family. Finally, it should check wraparound at index 69999 and 70000 for both copy methods.